The ExportTimeline control has a few small readability problems that mislead anyone reading it. Its class description sits inside the class body above a field, so it documents the tooltip field rather than the control, and IDE hover help for the class shows nothing. The time-to-pixel helper returns a compound assignment, which reads like a side effect. The time-from-pixel helper keeps a needless temporary. The selection-changed raisers use a one-letter parameter name. I want these tidied with no change in behaviour.

The summary comment that explains the control, a bar covering the full recorded range with draggable start and end markers and a selection held as times, is currently attached to the `toolTip` field because it sits inside the class braces. XML doc tooling binds a summary to the next member, so the class itself has no documentation. I'll move it above `public partial class ExportTimeline : UserControl`, where it describes the type.

In the position-to-time helper, an `SvSampleTime` is built from `timeval` and `startTime.TimezoneContext`, stored in a local, and then returned. The local adds nothing, so I'll return the new instance directly. In the time-to-position helper, `return positionOnBar += timelineRect.X;` mutates a local that is about to go out of scope. The value returned is the same sum either way, so `positionOnBar + timelineRect.X` gives identical results and no longer suggests the local matters afterwards. The rounding, the proportion arithmetic and the use of `AdjustedDisplayTime` stay as they are.

`OnSelectionStartTimeChanged` and `OnSelectionEndTimeChanged` take a parameter named `t`. I'll rename it to `time`. They are protected virtual, so a subclass that overrides them might exist somewhere in the project and would probably want the same name for consistency. C# overrides don't have to match parameter names, but named-argument callers would, so that still needs a quick search. The null check followed by invoking the event is left alone, since changing the raising pattern is beyond this tidy-up. None of this alters behaviour, so no new test is needed. Existing tests, or a quick round-trip of a time through both helpers, should give the same pixel and time values as before.